When a date is picked on the pain evaluation charts, a date a whole number of days after admission opens the wrong week. Day 3 lands in week 0 instead of week 1. Picking any date should show the week that date falls in, counted the same way as the last week.

Today the date-picked branch divides the minutes since admission (from CommonHandler.GetCompareMinutes) by a week's worth of minutes. It only adds one when the minutes are not a multiple of a whole day, that is when minute % (24 * 60) != 0. Because the remainder is taken against a day and not a week, a date exactly 3 days after admission gives 0 whole weeks and no increment, so curWeekNum is 0. A date exactly 7 days after admission gives 1 instead of 2. A picked time of day hides the bug. InitPatientData counts maxWeekNumber as whole weeks plus one. The fix is to always add one so the two agree. Switching the remainder to a week length would still be off for times that land exactly on a week boundary. The clamp to maxWeekNumber stays.

The other pain chart control has the same logic, written with hex constants, and needs the identical change. A test should open both charts for the same patient and pick admission plus 3 days and plus 7 days. It should expect weekNumber to equal days / 7 + 1 and no dialogs to appear.